The view data services cast entities to IElement or IElementRevision (or use "as" checks) before reading Name, StereoType, Owner or a state's Name. The typed members are already there, so the casts add noise. Worse, the same field is read two different ways on the entity path and the revision path. The code should read these members directly, with the same mapped values as today.

In this file, CurrentStateName is set twice from sourceEntity.FileProduct.CurrentState. The entity path casts the state to IElement, and a comment notes that the revision path casts it to IElementRevision instead. Neither cast adds information, because the state's typed Name is already reachable. The split only invites the two paths to drift apart. Other view data services do the same thing with Name, StereoType and Owner, and some write Name and StereoType back through the interface. The fix is to read and write these members directly everywhere. The outcome stays the same as long as the typed Name resolves to the same property the interfaces expose. That is probably true, but I still need to check it against the entity interfaces.

There is one edge case elsewhere. Guards like "sourceEntity as IElement != null" become plain null checks. If any entity type is not actually an IElement, those branches would now run where they used to be skipped. Tests should pin that CurrentStateName is the same on both paths, and that Owner/StereoType mapping is unchanged.